The format locator dialog's keyword grid fails when it draws a keyword row that has no dictionary, at least under Mono. Such a row should draw cleanly, and a test should catch the failure so that adding a plain keyword stays usable.

In ctlLocEvalDef, a row without a dictionary gets its "Dictionary" image cell set with ValueIsIcon True and the My.Resources.Empty icon as its value. The existing comment says ValueIsIcon has to match the kind of resource assigned. Mono's DataGridViewImageCell draws no icon, so painting such a row goes wrong there. I could special-case Mono, but it is simpler to hand the cell My.Resources.Empty.ToBitmap() and set ValueIsIcon to False on every platform. An empty bitmap looks the same as an empty icon on Windows, and the rows that do show a dictionary icon keep their current handling.

The existing AddKeyword test already checks that an empty keyword is refused and that "Invoice" is kept in the locator. I'll extend it to find the "Grid" DataGridView and call DrawToBitmap over its full size, so the keyword's row, which has no dictionary, is actually painted. The test then pins down that drawing doesn't throw, not the exact pixels, and the test name should also say the keyword is shown.